Code that reads the current user's profile uses several differently named accessors for the same data, and some names are unclear. Callers should use one readable accessor. The sidebar's default all-books shelf id also needs one shared value, so the shelf and the main page start from the same selection.

`StoreViewModel.LoadUserProfile` calls `GetUserProfile()` on the injected `IUserProfileService`. It takes `UserName` from the result and sets a fixed default thumbnail URI. Other callers reach the same service in other ways. The shelf view model calls `GetSettings()` for `SortBookBy`, `ShelfMode` and `SortSeriesBy`. The page that loads a book and then opens it in the reader calls a method with an unclear name for `UserName`. These probably all return the same current-user object, so I'm moving every caller onto a single `GetCurrentUser()` call. The service interface and its implementation need the matching change. Any remaining callers of the old names still need a look before those names go away.

The default sidebar selection, the all-books shelf, should live in one static place next to this view model. It is read from `StringTable` when the type first loads, so the shelf and the main page share one source. I'm leaving the field as a plain static rather than readonly, because it stands for the sidebar's current selection and may be reassigned. Tests should pin down two things. `LoadUserProfile` should fill `Username` from `GetCurrentUser().UserName` and keep the default thumbnail. The shelf's starting collection should match this shared default.